The audio players each reach their 16-bit PCM conversion and volume scaling through different helpers. One player uses two unclearly named helpers, 쩍.쨻 and 쩎.쨻, and others use differently named helpers. Playback should share one conversion path and one volume path, so every output backend behaves the same and fixes reach all of them at once.

Today AudioQueuePlayer.Init wraps the incoming provider with 쩍.쨻 before taking its WaveFormat. Its fill routine scales the scratch span with 쩎.쨻 after trimming the read to whole frames. Those names tell a reader nothing. The sibling players do the same two jobs through Pcm16.Convert, Buffers.ApplyVolume, WaveProviderFactory.GetProvider and PcmLevelProcessor.Apply. They are probably equivalent, but I can't be sure without checking. I'll point every player at Playback.WaveProviderFactory.EnsurePcm16 and Playback.PcmVolume.Apply. That gives one place to reason about format conversion and gain. I'm not adding a local wrapper per player, since that would just recreate the drift.

Behaviour has to stay the same. _format still comes from the wrapped source, so OutputWaveFormat reports the converted format. The volume step still runs only on the whole-frame span of length read, and it runs after the read <= 0 early return. I still need to check that EnsurePcm16 returns a 16-bit provider for float and other inputs, and passes 16-bit input through. I also need to check how Apply handles volumes of 0, 1 and above 1. A test should feed a float source and assert a 16-bit OutputWaveFormat, and check that scaling keeps buffer length and clamps samples.